The music-box loader in MapDataMusic names its per-channel temporaries gameVolume1, gamePan1, gameVolume2 and gamePan2. The "game" prefix is misleading: these values are the raw volume and pan read straight from the map XML, with no conversion, and readers may assume some transformation into game units has happened. I want these locals renamed so they plainly describe what they hold and match the volume and pan fields they fill. Loading behaviour must stay exactly the same for one-channel and two-channel music boxes.

For each musicBox element, the loader reads channelNum and the first musicId, volume and pan, each float parsed with CultureInfo.InvariantCulture. If channelNum is greater than 1, it reads the second set. Otherwise it sets musicId2, the second volume and the second pan to 0. It then adds a 14-slot float array to this.volume and this.pan. For j starting at 1, it zeroes slot j-1 and writes the first or second channel's values when j matches musicId1 or musicId2. The existing comment already notes that a musicId2 of 0 never matches because j starts at 1.

The problem is the naming. gameVolume and gamePan suggest the numbers are in some game-specific scale, or differ from what sits in the XML. Nothing in this method changes them. They are parsed and stored as-is in this.volume and this.pan. The names make the method harder to trust when reading it. It is unclear why the prefix was chosen in the first place.

I'll rename them to volume1, pan1, volume2 and pan2, which pairs them with musicId1 and musicId2. I avoid plain volume or pan for the locals. Those would sit alongside the this.volume and this.pan fields and invite confusion, even though the code always qualifies the fields with this. The numbered suffixes keep the two roles distinct. The change stays local to this method. The variables are method locals, so nothing outside should be affected, and I'm not touching any other file. The parsing calls, the InvariantCulture usage, the zero defaults and the loop logic all stay as they are.

There is no behaviour to alter, so a test should pin down that nothing moved. Load an XML with a one-channel box and a two-channel box, using non-integer volume and pan values. Check that the slots at musicId1-1 and musicId2-1 hold the parsed numbers and every other slot is 0. Also check that the one-channel box writes nothing through the zero musicId2.